The login/session tests are the only place that knows how to open a browser session against the demo databases. That means starting the program's services, rendering the real layout around a page, logging a user in and picking the company. All of it lives privately inside that one test class. We now want rendered tests of the sale screen as the cashier reaches it after logging in. The setup should not be copied into every test class. Any screen test should be able to open a session, log in and inspect the demo company's database the same way.

Today SesionTests does all of its own setup and teardown. It implements IDisposable and owns a fresh demo folder from BaseDemo.NuevaCarpeta, an EphemeralDataProtectionProvider, and a list of BunitContext circuits. Abrir builds a circuit with loose JS interop and answers sessionStorage.getItem with the saved value. It removes IAuthorizationService, runs BaseDemo.Configurar against the folder, registers the shared protection provider and primes the authentication state. It can also sign a user in up front before rendering MainLayout inside CascadingAuthenticationState. Entrar clicks a user button and types the password into the virtual keyboard. ElegirEmpresaYAceptar waits for divModalEmpresas, picks company 0 and accepts. Dispose tears down the circuits, clears the SQLite pools and deletes the folder.

None of this is specific to the login screen. The sale screen tests need exactly the same circuit, layout, login and company choice before they can touch the page. Duplicating it would mean two copies of fragile wait logic and teardown. A static helper class would not fit well either. The folder, the protection provider and the circuit list are per-test-instance state that must be disposed, and xUnit already creates one class instance per test and disposes it.

So I'll lift all of it into an abstract base class, Pantallas, that implements IDisposable and holds the same three fields. Abrir, Entrar and ElegirEmpresaYAceptar become protected, so subclasses can call them, and Dispose moves there unchanged. SesionTests then derives from it. Its own using directives for DataProtection, Authorization and the DependencyInjection.Extensions namespace go away, since only the moved code needed them. Its existing facts should keep compiling against the inherited members with the same signatures.

The base can also offer what the new screen tests repeat. AbrirComoCajero<TPagina> opens a session whose body is the given component, logs in as CAJERO with 1234 and chooses the company. It then waits until SesionService reports IsSdkInicializado, so the page isn't exercised before the SDK is ready. Empresa(circuito) returns a fresh ContpaqiComercialEmpresaDbContext over BaseDemo.Empresa, built from the circuit's DatabaseConnectionService. Tests can then assert on what was persisted rather than only on markup. One edge to watch is that BunitContext.DefaultWaitTimeout is static, so every subclass sharing it is fine as long as they all want the same ten seconds. Another is that each test instance keeps its own demo folder, so the sale tests can't see documents written by session tests.

A sale test built on this should pin down a whole flow. Open the shift with a deposit and confirm a single idsSkims row exists. Pick a client, add lines by code including a quantity suffix, and check that the box, client and warehouse selectors lock. Apply a global 10% discount and check the footer total. Pay in cash, then assert the grid empties and the selectors unlock. The database should hold one document with the expected client and total, movements carrying the discount, and the sale marked PAGADO. The existing session tests should pass unchanged, which confirms the move kept their behaviour.